The ticket-printing code that decodes PNG image data uses System.IO.Compression.ZLibStream, which .NET Framework 4.8 lacks. That blocks building the project for net48. PNG image decoding for tickets should keep working on net48 and stay unchanged on modern .NET.

The shared compat class already wraps platform differences behind `#If NETFRAMEWORK`, for example the encrypted PKCS#8 import. Other call sites are being moved to `Net48Compat.IsWindows` and `Net48Compat.ToHexString` in the same spirit. The PNG path in `ImpresionTicketRedPos` builds `New ZLibStream(ms, Decompress)` over the concatenated IDAT bytes. It picks ZLibStream because that data carries a 2-byte zlib header and a trailing checksum. On net48 only DeflateStream exists, so I'll add a shared function that returns a Stream. On modern .NET it simply constructs ZLibStream. On net48 it reads and discards two bytes and then wraps the rest in DeflateStream.

The trade-offs are that the checksum goes unverified and a preset dictionary isn't handled. PNG doesn't use preset dictionaries, and losing the checksum check is acceptable. Compression mode I'll reject with PlatformNotSupportedException rather than try to write a header. The call site changes to `Using zl = Net48Compat.ZLibStream(...)`. A test should decode a known PNG IDAT stream on both targets and get identical raw bytes.